An upload whose final chunk carries no data never completes. A client that sends all its bytes in earlier chunks and then an empty chunk marked as last should have the file verified against the full checksum and marked Uploaded, then imported like any other file.

In UploadProcessor, the hash is finalized only when the incoming data is non-null and non-empty. When the last chunk is empty, md5 is never finalized before the checksum verification compares md5.Hash against the expected checksum. So the verification probably fails or throws even though every byte was already hashed from earlier chunks. The fix is to finalize with an empty block in that case, so the hash covers exactly the bytes already streamed. I prefer this to rejecting empty final chunks, because an empty terminating chunk is a reasonable way for a client to say "done". I also prefer it to skipping verification, which would let a corrupt file through.

In the test, the chunk rejected at offset 99 stays as it is. The remaining bytes are then sent at offset 100 as a non-final chunk, and the test asserts the state is still Uploading. Next comes an empty chunk at offset data.Length, marked final and carrying the checksum of the whole file, and the test expects Uploaded. The existing Import step then confirms the file is usable.